Test cases still refer to message types by terse abbreviations such as SRQ and cfg. We want every test case to use the fully spelled-out, descriptive message type names, so the validation code reads clearly and all test cases name message types the same way. This matters because mixing the two spellings makes the checks harder to follow and easy to misread. The SRQ/prop check for TD_8_3_9 must keep behaving exactly as it does today: the same packet is selected, the same result descriptions are written, and the same status prompts are shown.

Today the TD_8_3_9 SRQ/prop check collects every message whose type is MsgType.SRQ. For each one it reads the requestfrompwreqvl element and, when its value is 0xFB, calls GetPrevQImessage with MsgType.cfg and category 1 to look back from that message's index. The first SRQ whose preceding message is a configuration packet becomes SRQpropmsg. A second lookup against MsgType.cfg then chooses between the "sent next immediate to CFG/ep packet" and "not sent next immediate" descriptions. Separately, the status list builds a StatusMessageElement on MsgType.SRQ that watches decoded element 36.

Nothing here is logically wrong. The need is naming: the message type members are meant to carry descriptive names (SpecificRequest for SRQ, Configuration for cfg), and this file is one of several test cases that still use the abbreviations. The sibling SRQ test cases, including the rpr variant and the other prop-style check that tests 0xFA, need the same substitution. Another test case also needs DSR, Phase_Type.Negotiation and Units.sec brought to their descriptive forms. Wherever the enum members themselves are defined probably needs a look as well, so that the old names are not left behind alongside the new ones.

I could keep the abbreviations as aliases on the enum so untouched callers still build. I'd rather not, because that leaves two spellings for the same value, which is exactly the inconsistency we want gone. Replacing numeric casts such as (MsgCategory)1 or (MsgDecodedEnum)36 with named members is tempting, but it goes beyond this task and could change which member is meant if I guess wrong. So I am limiting the edit to the six MsgType references in this file: the FindAll filter, both GetPrevQImessage calls with their msgType comparisons, and the StatusMessageElement constructor. The 0xFB constant, the category-1 argument, element 36 and all of the user-facing strings stay exactly as they are. Operators will still see "SRQ/Prop" wording, because those are display texts rather than identifiers.

The main risk is semantic rather than syntactic. The new names must map to the same underlying values the decoder assigns to parsed messages. If SpecificRequest or Configuration resolved to a different value, the FindAll filter would silently return nothing, the "unable to send" path would be taken, and the code would still compile. I also want each comparison renamed consistently with its lookup. A filter on one name checked against the other would mean the selection loop and the second lookup disagree.

A test should load a capture containing a specific request whose requestfrompwreqvl is 0xFB, directly preceded by a configuration packet. It should confirm that this message is selected and that the "sent next immediate to CFG/ep packet" description is written. A capture where a 0xFB request has no configuration packet before it should still end with no selection. The status list should still expose one element typed as the specific request, watching element 36, with the unchanged received and not-received texts.